Switching the receiver reference setting on or off crashes when the unit has no first channel command output fitted. Channels 2 to 4 are already skipped when absent. Channel 1 should be handled the same way, so configurations without that channel still work.

In the two reference-switching paths, one sets Rcvr[i].Presets.Reference to 1 and the other sets it to 0. Each then sends CREF with "1" or "0" and boolBackPanelCard to every command output channel. CmdsOutChan2 through CmdsOutChan4 are each guarded with a null check. CmdsOutChan1 is called directly, and the existing comment says so plainly. If CmdsOutChan1 was never created because that channel is not fitted, the call throws a null reference exception. That exception stops the remaining channels from receiving the command, even though the presets have already been updated.

I'll wrap both CmdsOutChan1 calls in the same null check the other channels use. Having all four channels behave alike is simpler than assuming channel 1 is always present. I'll also rewrite the comment so it no longer describes the asymmetry. The preset updates and the order of the per-channel sends stay as they are. Any other direct use of CmdsOutChan1 elsewhere probably needs a look too. A test should turn the reference on and then off with CmdsOutChan1 null and the other channels present. It should confirm there is no exception and that channels 2 to 4 still receive CREF.